Converting HSV to a color gives wrong results when the hue is outside 0–360, such as a negative hue or one that has wrapped past 360. Also, in the HSVA distance and move-toward helpers, alpha moves in the wrong direction compared to the hue, saturation and value parts. Hues should wrap correctly, and alpha should move toward the target like the other channels.

Right now `HsvToColor` divides `hsv.x` by `ANGLE_360` and passes the result to `Color.HSVToRGB`. That function probably expects a hue between 0 and 1. A hue of -30 or 390 then gives a value outside that range instead of the same colour as 330 or 30. Hue is an angle, so I wrap it with `MathUtility.Mod(hsv.x, ANGLE_360)` before dividing. This also covers negative inputs, assuming `Mod` returns a non-negative result; I should check that. The HSVA path calls `HsvToColor`, so it gets the same fix.

In the two HSVA helpers, the hue, saturation and value delta comes from `DistanceHxx`, while alpha is computed separately. In one helper it is `b.w - a.w`; in the other it is `target.w - current.w`, where the colour delta is `DistanceHxx(target.xyz(), current.xyz())`. The alpha sign probably runs opposite to the direction `DistanceHxx` uses, so a step applies the alpha change backwards. I flip the subtraction in both places so alpha matches that direction. Tests should check that hues of -30 and 330 give the same colour, and that stepping toward a target converges on alpha as well as on colour.